The main window stays disabled after the tester-selection dialog closes, because the splash is closed there without re-enabling the window. Also, repeating a request to show the busy splash while it is already up wrongly closes it. The window should stay usable, and repeated show requests should keep the splash.

In the tester-selection path, the code closes the splash with Splash.CloseSplash() before showing SelectTester modally, but it never resets Enabled. The splash-showing routines set Enabled = false when they open the splash, so the main window probably stays disabled after the dialog closes. In the two show/hide routines, the branch that closes the splash is a bare else-if on Splash.Active. When show is true but the first branch is skipped, most likely because a splash is already up, control falls into that else and closes the splash. That inverts the caller's intent.

I add Enabled = true right before CloseSplash in the tester path, which mirrors the close branch elsewhere. I tighten both close branches to require !show. I keep the existing first-branch condition rather than restructuring it. Tests should pin down that the window ends enabled after the dialog, and that a second show call while the splash is active leaves it open and the window disabled.